Structs such as DateTime and Guid are written by their own separate code path instead of the one used for primitive numbers. That path duplicates the primitive one and uses a different variable, `vt`. Every non-collection value type should be serialized the same way numbers are, through one path.

Right now, when a field's type is a value type but not nested, the code falls through to a small block. If `oValue` is not IEnumerable, that block formats `vt.ToString()` as "[Value][len][text]" and returns early. Only types where `IsPrimitive` is true reach the branch below that writes `oValue.ToString()`. So DateTime, Guid and similar structs never use the number path, even though the comment says they do. The early exit also reads `vt` rather than `oValue`. I should confirm those two always give the same text. Keeping two copies of the same formatting invites drift.

I'll delete the early block and widen the later condition to `IsValueType && !(oValue is IEnumerable)`, so primitives and other structs share one path. Nested types keep their field-by-field recursion. Enums and other non-primitive structs now go through that branch too. Struct collections still skip it. Since the early return is gone, I need to check that the shared branch ends the method, so nothing else writes the value a second time. A test should check that DateTime and Guid fields give the same "[Value]" framing as an int field. It should also check that nested structs are still recursed.